The SpinMode values are named differently from place to place in the slot animation providers. Some code uses Respin and Regular, other code uses RespSpin and RegularSpin. The enum members are being unified as ReSpin, MultiSpin and Spin, and this provider has to use those names so it builds and picks the same modes as before.

The start action in this provider reads ModuleReelsState?.AdditionalData as an InternalRespinSpecGroup. It asks for respin mode when RespinCounter is strictly less than Groups.Count and for regular mode otherwise, so a counter of 2 with 3 groups gives respin and 3 of 3 gives regular. The stop action depends only on RespinStarted, which means the final round of a respin still stops in respin mode. Both actions use SpinMode.Respin and SpinMode.Regular. The sibling provider uses RespSpin and RegularSpin for the same meanings. The enum is settling on ReSpin and Spin, so these references stop compiling.

I will only rename here. The conditions, including the strict less-than and the null checks, stay exactly as they are, and the inline comment gets the new names. I could map the old names through aliases, but the other provider is being moved to the same names, so one naming is cleaner. The enum declaration and any other users still need a check. A test should confirm that counter 2 of 3 starts in ReSpin, 3 of 3 starts in Spin, a started respin stops in ReSpin, and null data gives Spin for both.